The TimeTracker main window cannot be built or started. The form's code relies on state that is never declared: the current project, task and time entry, idle tracking, the saved window position, the XML document and the names of its tags. The regional-settings page also calls a display refresh that does not exist, and the code still depends on a docking library it does not use. The program should compile and start. On a fresh start it should create its data file. With existing data it should show projects, tasks and today's entries, so that it can be used and tested again.

Right now this part of Form1 declares only a few table constants, TABLE_PROJECT and TABLE_TASK among them. It also has a Counter region with userIdleDelegate and two further regions. One holds restartIdleTaskDelegate and restartTaskDelegate. The other holds pauseItDelegate. The culture handler near the end sets Thread.CurrentThread.CurrentCulture and then calls showRegionalSettings, which is not defined. The file also has a `using Crownwood.Magic.Docking` directive. Much of the form code reads and writes members that are declared nowhere. Examples are m_XmlDocument, m_sXmlFileName, currentProject, the window_* placement values, the icons, and the table editors.

The cause is simple: the form's state was never declared in its main part. I'll put all of it in the constants region, so that one place describes what the form keeps. That region gets the period selectors TODAY, WEEK and MONTH, and SW_RESTORE = 9 for bringing the running window back. Next come the XML tag and attribute names for timetracker.xml. The rest is runtime state: the current and effective project and task, LASTID, the sorted trackerItems list with its comparer, the project hashtable, the idle timer and flags, and the mouse and edit positions.

I'll keep the XML names as named static strings rather than literals spread through the load and save code. Names are looked up across the whole document, so TAG_PROJECT_NAME and TAG_TASK_NAME, both "name", can conflict. I still need to check that lookups for "name" and "description" always start from the right parent element. The Editors array is indexed by column: 1 is the day, 2 is start, 3 is stop. The constructor fills slots 1 to 3 with dateTimePicker2, textBox1 and textBox2 and leaves the others null. Any code that edits a column must therefore skip null slots.

The two restart delegates and pauseItDelegate are probably unused, and I'll drop them once a search confirms that nothing invokes them. userIdleDelegate stays. The docking using goes, because no docking is done. The designer code still creates Crownwood.Magic.Controls.TabControl and TabPage by full name, so the Magic assembly reference has to stay even without the using. The MagicLibrary using in the other part of Form1 goes for the same reason.

showRegionalSettings will write the current date and time, in short formats, into labelRegionalSettings. It runs right after the culture is switched, so the user sees the chosen format at once. Some defaults matter here. editItem and currentItemPos start at -1, meaning no selection. onlineVersion starts empty, and window_visibility starts true. window_state stays null until a saved setup is read. The constructor uses that null to keep the default start position on a first run. The loading flag has to be set while the setup is read, so that reading does not trigger saves. The constructor also needs the window's current Width and Height in window_tx and window_ty before setup is loaded, so a missing setup keeps the designer size.

Tests should cover two cases. Starting over an empty application-data folder should produce a form titled "TimeTracker" and a saved file with /timetracker/projects and /timetracker/setup. Loading a project "Alpha" with task "Write" and two entries today, 9:00–10:00 and 10:30–11:00, should fill listProjects and listTasks. It should also put two rows in lvTasks, with "1:00:00" in the duration column of the first, and show "Today: 01h30m" in the status bar.